Manual customer numbering is broken. When numbering is set to manual, saving a new customer gives it CLAVE 0 instead of the key the user entered, and the stored counter is still written. Importing customers from a file in manual mode drops the keys the file carries. Updating a customer in automatic mode can also move the counter back to a lower number. Separately, the folder for the exported customer XMLs is checked and created relative to the current directory, not the application folder where the file is written. Manual keys should be kept, the counter should only move forward, and XML export should work whatever the current directory is.

Today `getClave` branches only on `updateClave`. When it is true, it returns the stored counter plus one in automatic mode, but in manual mode it leaves `clave` at 0. It parses the customer's own CLAVE only when `updateClave` is false. `save` defaults `updateClave` to true, and the import loop calls `save(clienteErp)` with that default. So every manual-mode save or import stores CLAVE "0". `save` then calls `tblControlRepository.update(clave)` with no check on the mode, so a manual save writes the wrong number into the counter as well.

The fix that follows from the code is to make `getClave` generate a number only when `updateClave` and `IsAutomatico` are both true, and otherwise fall through to parsing the customer's CLAVE. The nested `IsAutomatico` check inside becomes redundant, but it does no harm. In `save`, the counter update goes under `IsAutomatico`, which matches how the update path already guards it. In the import loop I pass `IsAutomatico` as `updateClave`. In automatic mode the customer is still renumbered and the history entry records the new CLAVE. In manual mode the key read from the file is kept. I update the doc comments to match, since they currently describe the manual result as 0.

The update path already guards the counter and the CLIB save with `IsAutomatico`. It writes the kept key into the counter unconditionally, though, so editing an older customer pulls the counter down, and the next automatic number can collide with an existing customer. I compare against `tblControlRepository.getTblControl().Clave` and update only when the kept key is greater. That reads the counter once more per update, which is acceptable. I still need to confirm that `getTblControl` returns the current value inside the same transaction scope. The `&&` chain and the rollback stay as they are.

For the XML path, the existence check and `CreateDirectory` use the bare relative "ErpClientesXmls", which resolves against the current directory. The returned path is built from `AppDomain.CurrentDomain.BaseDirectory`. When the two differ, the folder is created in the wrong place and the write can fail. I combine the base directory with the relative name for the check and the creation. The returned path is built as before, and the existing separator clean-up still applies to it.

Tests should pin down several cases:
- A manual-mode save keeps the entered CLAVE and never calls the counter update.
- A non-numeric manual CLAVE still gives 0.
- An automatic save gets the counter plus one and advances the counter.
- An automatic update with a key below the counter leaves the counter unchanged, and a key above it raises the counter.
- A manual import preserves the file's keys.
- The XML folder is created under the base directory even when the current directory points somewhere else.